Every drawing tool overrides the same internal lifecycle hooks under different names. One tool has Init, another Initialize, AssignChart, Attach or InternalInitialize. The teardown, marker-lookup and relayout hooks are just as scattered. This makes the tools hard to read side by side and hard to extend. I want one consistent set of hook names that every tool shares.

Each drawing tool class has four hooks: one to attach to a TradingChart, one to return its SeriesEventMarker list, one to dispose, and one to refresh its layout. This arrow tool uses Init, GetControlPointMarkers, DestroyDrawingToolInstance and InitiateCalculation. Its neighbours use Initialize/GetDataMarkers/Destroy/ApplyChartThemeInternal, AssignChart/GetEventMarkerCollection/DisposeNode/UpdateControlPointVisualPosition, and others. Because these are overrides, the base class probably declares its own names that the subclasses must match. So the whole family, base class and callers included, has to move to one vocabulary together: _addTo, GetEventMarkers, _dispose and _updateLayout. I will not add aliases or keep the old names as forwarding shims, because that keeps the confusion alive.

In this file I rename the four overrides and the base._addTo and base._dispose calls, and leave the bodies alone. The axis setup after base._addTo, the guarded dispose, and ExecuteActionAndUpdateAxisBinding all stay as they are. The XML comment above _addTo still says "base Init", so it needs updating. Callers of the old names in the chart code still need a look. A build is the main check. A test should confirm that adding a tool sets its axes, and that calling dispose twice stays harmless.